The Fibonacci Square point-distribution component no longer fits the current Grasshopper2 SDK, and its sibling distribution and point components are being brought up to date at the same time. The component should build cleanly again against the updated API. Its point output should declare twig (per-branch collection) access, matching the other spread components. Its icon should use a fill colour that still exists in the SDK palette. Behaviour for users must not change: the same points, the same square default, and empty output for a non-positive count.

Right now the component imports `Grasshopper2.Maths` as a namespace. It also discards return values with `_ =` from `Parameters.AddInput`, `access.RectifyNonNegative` and `builder.Circle`. It fills its icon with `SpecialColour.Milk`, and it declares the "Points" output without an explicit access argument. The neighbouring components get the same edits: `using static` for Maths, dropped discards, and `Access.List` replaced by `Access.Twig` on point outputs. So the cause is almost certainly an SDK revision. `Maths` is probably a static class now rather than a namespace. Those three calls probably return nothing, so a discard assignment would no longer compile. `Milk` probably isn't available anymore, and I still need to check the palette to confirm that.

I make the smallest edits that get back into line. I switch the import to `using static Grasshopper2.Maths`. I call `AddInput`, `RectifyNonNegative` and `Circle` as plain statements. I pick `SpecialColour.Shine` for the icon fill. For the output, I pass `Access.Twig` explicitly instead of relying on whatever the default access is. That keeps it consistent with VanDerCorput, PopulateRectangle and the others, and removes any doubt about how the list of points is shaped. I leave the `GetItem` discards alone because those calls still return a value worth ignoring.

The edge cases stay as they are. A negative `n` is still clamped by `RectifyNonNegative`, and `n <= 0` still returns empty output rather than sampling. The icon still draws 50 Fibonacci samples inside the 80-pixel area with a 10-pixel margin. A test should pin down four things: the component compiles against the new SDK, the output parameter reports twig access, a zero or negative count yields an empty result, and the default unit-square input yields the same points as before.